The chart control's code-behind is hard to read because many locals have names that say nothing about what they hold: flag, text, st, array. Anyone following the legend-cycling logic, the Excel export or the summary-type menu handlers has to trace each assignment back to learn what the value means. The wanted outcome is that every such local is named for its role, for example whether the legend moves backwards or which summary type a menu item picked. Behaviour must not change at all: same menu parsing, same export location, same legend order.

Today the legend handler reads Control.ModifierKeys, stores whether Shift is held on its own in a bool called flag, and then tests flag in each of the eight alignment branches to decide which direction to step. The comment above it already explains that Shift alone means the other direction, but the name flag gives no hint of that, so every "if (flag)" deep in the switch blocks forces a reread. I want that bool called backwards, so that each branch reads as "if moving backwards, step this way".

The same problem shows up elsewhere. The export routine builds a path under the local application data folder into a string named text, then creates the directory, deletes any earlier copy, exports to it and opens it in TExcel. The menu handlers strip a prefix such as "ToolStripMenuItem", "mSDT" or "mSummaryType" from the item name and store the result in st. mSummaryType_Click also keeps a nine-entry list of built-in summary names in a local called array. chartControl1_CustomDrawSeries collects data-area field names into another local called array. The decimals handler switches on a string named text. Other parts of the control use equally vague names such as mu, dim and splitButton, and those are worth cleaning up in the same pass.

I am only renaming locals and parameters: fileName, summaryType, summaryDisplayType, reservedSummaryTypes, fieldNames and itemName. Restructuring any of these handlers would be tempting. The toolbar and menu paths to SetSummaryDisplayType derive their value from differently formed names, and the series matching uses Contains, so "Qty" also matches a "QtyNet" series. The existing comments already flag both of these, and changing either would alter behaviour. Keeping this work to renames keeps it reviewable and low risk, and any behavioural fix can come separately. I also leave the legend handler's own string text local alone. It holds the lowercased horizontal alignment, which is a separate concern, and renaming flag does not touch it.

The edge case that matters is name collisions. In a partial class, a new local name could shadow a field or property with the same name defined in another part. That would compile quietly and could change what a later reference binds to. I need to check that nothing named summaryType, summaryDisplayType, fileName, fieldNames, itemName or backwards exists as a member of PivotChartNet. mSummaryType_Click matters most here, because it sets ismSummaryType_Click around the SetSummaryType call and passes the value to SummaryTypeChanged and Changed.Invoke, and every one of those calls has to pick up the renamed local. The same check applies to the reservedSummaryTypes.Contains test that decides whether FnArgument opens.

Since this touches several files, I will rename with the IDE's refactoring rather than by text search, so that string literals stay untouched. That covers "mSDT" and "mSummaryType", the nine summary names and the "pivotChart.xlsx" file name. Parameter renames such as splitButton to dropDownButton in SetCheck also need their XML doc param tags checked, and the SetCheck recursion must still pass the renamed parameter.

Tests cannot see a rename directly, so they should pin down the behaviour that has to survive. Clicking a legend button with and without Shift held alone should produce the same sequence of alignments as before. A menu item named mSummaryTypeSum should still give "sum" and take the built-in path without opening FnArgument. A name like mTBDecimals3 should still give 3 decimals, and an unrecognised one should still fall through to 16. The export should still write to the same file, replacing any earlier copy.